The settings tests create and delete their own temporary folder and point Application.dataPath at it. Meanwhile, the new menu and lobby tests need a shared config file, written by the common World reset, that always points the master server at this machine. The settings test should then stop clashing with that setup and still check the loading of defaults from a missing file.

Today SettingsTests implements IDisposable. It makes a temp subdirectory per instance, sets Application.dataPath to it after World.Reset(), and deletes it in Dispose. Once World owns a single static temp folder, and Reset both sets Application.dataPath and writes config.ini through Config("", ""), that per-test folder would fight the shared one. Reset would point dataPath at World's folder, and then the test would overwrite it. So I take folder from World.folder and drop the constructor assignment and the Dispose cleanup.

One edge case: Reset now leaves a config.ini with masterServerIp=127.0.0.1 behind. LoadIniClampsAndCuts... expects defaults such as "Blobinho" and 25678 when no file exists. For that reason the test first deletes folder + "/config.ini" before calling iniManager.LoadIni(). The existing assertions should keep pinning the defaults and the readback after saving. The shared folder lives for the whole process and is never cleaned up, which probably needs a later look.